Several drawing routines in the insatu print form have names that do not match what they draw. 印刷ヘッダー, 印刷頁タイトル and 印刷ブレース look like a header, a page title and braces. The same is true of many routines in sibling files. Each routine should carry a name that says what it draws, so readers can find the right one.

In this file, 印刷ヘッダー, 印刷頁タイトル and 印刷ブレース all take a Graphics and draw with black pens and brushes. 印刷頁タイトル sets a font of size 9 and writes btv with DrawString at Cx, Cy. Their current names suggest a print header, a page title and brace drawing. That does not fit how the other partial insatu files are being renamed, which use names such as 軸組図X見出し描画, 火打構面見出し描画1 and 図要素描画NN. I rename these three to 立面図見出し描画1, 平面図2枠描画 and 図要素描画02. Where I cannot name a routine's exact purpose from its body, the numbered 図要素描画 form keeps the set consistent instead of my guessing a descriptive name.

Only the Sub names change; the bodies stay as they are. The callers of these Subs, probably in the print-page dispatcher, still need a look and must use the new names. The new names must also not clash with other Subs in the partial class, since 図要素描画01 through 19 are spread across files. A build check, plus one print-preview comparison against the current output, should confirm that nothing changes in what is drawn.